Across the business layer, several methods carry casts that do nothing: JSON tokens are cast to object before ToString, byte arrays are cast to byte[], a null constructor argument is cast to IDbConnection, and session users are cast to CatalogInfo to read their branch and company. The casts make the code harder to read and suggest conversions that aren't happening. The code should read plainly and behave exactly as it does now.

In the file deserialization method, each field read from the parsed JObject is written as ((object)root["..."]).ToString(). The indexer already returns a token, and ToString is a virtual call, so going through object doesn't change which override runs. The result is the same: the _ID emptiness check, the Guid.Parse and the other fields. A missing key still yields null and throws on ToString, inside the same try/catch either way. In the two zip helpers, zipFile.Content is cast to byte[] before OpenFromMemory. I expect Content is already declared as byte[], so that cast is redundant too, but I'll confirm the property type before dropping it. If it turned out to be object, removing the cast would simply not compile.

The same cleanup applies elsewhere. Calls like this(sessionID, (IDbConnection)null) are riskier. I need to check that each service has no other two-parameter constructor taking a reference type, or a bare null becomes ambiguous. The CatalogInfo and TrackableItem upcasts only hold if IdBranch, IdCompany and ID are reachable on the declared types without hiding members. Nothing should change at runtime. A build with no new warnings, plus a test that round-trips file JSON (including an empty _ID giving Guid.Empty) and opens a zip from memory, would pin that down.